The UDP/socket transport does not build against the current common library. It still imports an obsolete interop namespace and logs frames with FrameKind.Transmitted and FrameKind.Received, names the shared FrameKind no longer uses. It should compile and log sent and received frames as other transports do.

This transport's send path logs out_buffer with FrameKind.Transmitted before calling _Socket.SendTo to _EndPoint. The receive path copies the bytes it read into in_buffer and logs it with FrameKind.Received. The file also imports AlvaVio.Library.Interop. The project is dropping the AlvaVio.Library references and standardising on AlvaVio.MasterOpc.Common, and the serial transport is moving from Tx/Rx to FrameKind.Send and FrameKind.Receive. So this file probably fails to compile now, and even if it compiled, its logs would be labelled differently from the other transports.

I'll remove the interop using and switch the two enum members to Send and Receive. I'm keeping the rename mechanical rather than adding a translation layer, so the logger stays on one vocabulary. No behaviour changes: RetCode.fSUCCESS handling and the buffer copying stay as they are. A test should check that one send and one receive produce one logged frame each, with the same bytes and the Send and Receive kinds. I still need to check whether anything else refers to FrameKind by the old names.